The Command data panel does not compile against the shared result enums. Its validation handlers and file dialog code compare results against a success member, written as `Success`, that does not match the name the rest of the design UI uses. Sibling panels show the same drift under other spellings. The panel should check results against the success value the shared enums define, so the project builds again. Behaviour must stay the same: a valid object name, pasted command, prefix or suffix is still accepted, a blank value is still accepted where it is today, and a cancelled dialog still aborts.

This panel checks results in two ways. The validating handlers call `LibUI.ValidateString` and compare the `EnumValidateResult` against `Success`. The object-name handler treats anything other than success as an error. The pasted-command, variable-prefix and variable-suffix handlers also let `Empty` through. The variable picker and the import and export branches compare an `EnumResult` against `Success`. That result comes from `Manager.Variable.SelectVariable`, from `CustomOpenFileDialog.ShowDialog`, or from `Item1` of the open-result tuple, and the dialog code returns early on anything else.

The problem is the member name. Neighbouring code is being moved to compare against `EnumValidateResult.OK` and `EnumValidateResult.Empty`, and the printer-settings control is part of that same pass. So `OK` is the success value the shared enum really exposes. Elsewhere the same idea is spelled `SUCCESS`, `Valid` or `NO_CHECKED`, and those spots are being aligned to `OK` and `Empty` in the same pass. This file's `Success` probably fails to resolve for the same reason. Until every reference agrees with the enum definitions, the build fails.

I could add `Success` as an alias member on the enums, or a helper that maps several spellings. That would hide the drift rather than end it. Every caller would then have two names for one outcome, and the next inconsistent spelling would slip in unnoticed. The other panels are moving to the single name `OK`, so I do the same here. This is a rename of the compared constant only. Each comparison keeps its operator and its extra `Empty` clause, so the accept and reject logic stays the same.

The edge cases live in those conditions, and I want to keep them intact. The object name passes `false` for the allow-empty argument, so a blank name should still be rejected there. The pasted command, prefix and suffix pass `true`, and their comments say a blank value counts as valid. Their `!= OK && != Empty` test must keep both halves, or blanks would start raising warnings. The dialog checks use `!=`, so any non-success result, cancel included, still returns before the file is read or written. The variable picker also still checks `oSelectVariable` for null after success.

Beyond this file, the same renaming has to reach every caller of these enums. That includes the graphic, reverse, triangle and printer-settings panels and further panels. Some of those files also rename `EnumValidateType` members to `None`, `FileName` or `Half`. This file already passes `EnumValidateType.None`, so I expect it needs no change there, but I will check the enum definition to be sure. I will also search the solution for leftover `Success`, `SUCCESS` and `Valid` comparisons against these two enums, so that none is missed.

Tests should pin the behaviour, not the spelling. A non-empty object name within the length bounds sets `e.IsValid` true, and a blank name sets it false. A blank pasted command, prefix or suffix is accepted, and an over-long one is rejected with the validation message as a warning. Cancelling the import or export dialog leaves the file name text unchanged. Choosing a variable through the picker still updates the bound data when `SelectVariable` reports success. The main check, though, is that the solution compiles cleanly once all panels agree.